When the debugger connects to an Android target through a tagged LLDB build, a CLI command that produces no result crashes the session with a null reference. Instead, the connection attempt should fail cleanly, so the session reports it could not connect.

In AndroidGdbSession, when ver.IsTagged holds, I run "platform select remote-android" and then "platform connect connect://localhost:{sp.Port}" through ExecuteCliCommand. The code reads qsRes.OutputLines straight away. It already null-propagates on OutputLines and checks the FirstOrDefault result for null, but does not null-propagate on qsRes. If ExecuteCliCommand hands back null, because the command failed or got no reply, this throws a NullReferenceException and never reaches the existing return false. Whether ExecuteCliCommand can really return null is worth confirming, but the defensive handling already in place suggests the author expected some missing output.

The smallest consistent fix is to write qsRes?.OutputLines in both places. A null qsRes then falls into the same "return false" path as a missing "Platform: remote-android" or "Connected: yes" line. I prefer this to an explicit if-check or a try/catch, since it matches the surrounding style and keeps every failure mode on one exit. Other callers of ExecuteCliCommand in this file probably deserve the same review. A test should stub ExecuteCliCommand to return null for each command and assert the method returns false without throwing.